Dropping pillars into a first entity today only tells the caller whether the drop worked as a whole. When some pillars fail, there is no way to see which ones failed or why, so callers cannot report or react per pillar. There is also no way to pass in, per pillar, the earliest time the pillar can be reached from outside. I need a drop that accepts these arrival times, defaulting missing ones to 0, and returns each pillar's error codes, with an empty list for a clean drop, so failures can be traced to individual pillars.

The existing dropPillars takes an entity, a list of pillars, an assessor and an ErrorCodeValidationSetting, and returns a bool. That single flag says whether the batch went through, and nothing about which pillar caused a failure. The class already has the pieces for a finer answer: invokeForcedStayPillar binds unattached forced stays as route ends or starts, and dropSinglePillarInRoutes drops one pillar with an arrival time and gives back that drop's error codes. What is missing is an entry point that keeps those per-pillar results instead of reducing them to a flag, and that lets the caller supply an earliest external arrival per pillar.

I want to add a public virtual method next to dropPillars rather than change its signature, because other code, such as entity creation, probably still calls the boolean form. The new method returns a LinkedHashMap from pillar to a list of codes. A null entity or an empty or null pillar list returns an empty map straight away. The arrival list may be null or shorter than the pillar list. In that case I build a list of zeros the size of the pillar list, using the existing ArrivalLongMapper, and copy over whatever entries were given. I then key arrivals by pillar and skip nulls, so the arrival still follows its pillar after the drop order is re-sorted.

The drop order follows the existing helpers. First I collect the non-null pillars that are IPillarTimeWindowGeoNode and unattached forced stays (IsUnattachedForcedStay2) and bind them through invokeForcedStayPillar. That call returns a single bool. So when it fails, I check each forced stay against the routes. If no route contains it or has it as route start or termination, its code list gets PillarDropNotokNoMatchingRoutes. Otherwise the list stays empty. For that check I need a small predicate holding the pillar, plus a NotIn predicate so the later pass excludes the forced stays. The rest are sorted by PillarAttachmentComparator, then RealGeoLocationComparator, then Start2EndDurationComparator. That puts resource-attached pillars first, located before unlocated, and shorter windows first. Each is passed to dropSinglePillarInRoutes with its arrival.

A few edge cases need care. NotIn uses List.contains, so it relies on pillar equality. Because the map and the arrival lookup are both keyed by pillar, a pillar listed twice gets the arrival of its last position and only one entry in the result, though it is still dropped once per occurrence. That is probably acceptable, but it should be documented or tested. A pillar that is null in the input simply has no entry. The arrival for a pillar is unboxed through java.lang.Number, so a non-numeric entry in the caller's list would fail at cast time.

The map's iteration order is forced stays first, then the sorted order, not the caller's input order. The doc comment should state the rules that callers depend on: an empty list means a clean drop, and a missing or short arrival list means 0 for each pillar without an entry. I also need to check whether any caller can now move from the boolean form to this one. The boolean dropPillars itself is left as it is.

Tests should cover several cases. A null entity and an empty pillar list each return an empty map. A short arrival list pads with 0 and the given values still reach the right pillars. Null pillars are skipped. A forced stay that cannot be bound and matches no route gets exactly the no-matching-routes code, while one already present in a route gets an empty list. Non-forced pillars come out in attachment, location and duration order, each with the codes dropSinglePillarInRoutes reported.